The app decides in several places whether the local POS database file is plaintext or encrypted, and how to apply this device's key to a connection. Each place uses its own helper, and they can disagree. One migration path even applies the key only to files it judges unencrypted. Startup recovery, repair, migration and the startup check should all share one view of the file's state and the device key. Otherwise a readable database can be misclassified or opened wrongly.

Right now the recovery classifier asks DatabaseCipher.HasPlainHeader for a nullable answer. Null means the header couldn't be read, and startup goes on. If the header isn't plain and DatabaseCipher reports no configured key or an unreadable key, it returns Trouble.NoKey before opening anything. Otherwise it opens without pooling and calls ApplyKeyChecked only for an encrypted file. Other code uses different sources for the same questions. The migration service uses DatabaseEncryption.IsEncrypted and Apply, and its condition applies the key when the file is not encrypted, which looks inverted. The startup check uses SqliteHeader.LooksLikePlainSqlite. With three ideas of "plaintext" and two ways of applying a key, these paths can drift apart, so I want all of them to go through PosDeviceKey.

In the classifier I keep the flow the same. TryIsPlaintext has to keep the nullable result so an unreadable header still lets startup continue. The NoKey test maps to HasKey and EnvelopeUnreadable, and ApplyKey still runs after Open and before the first query. The repair probe switches to ApplyKey in the same order. In migration, the copy should keep the source's encryption, and a plaintext copy should take this device's key, since the upgrade opens it with that key. That calls for CloudBackupService.UnifyEncryption instead of MarkNormal. Tests should cover four cases: a plaintext file opens without a key, an encrypted file with no key or an unreadable key gives NoKey, an unreadable header gives null, and an encrypted file with the key passes the probe query.